The tap command in the scripted test driver can only hit a Button, a Toggle, or something that takes a pointer click. When the target object has none of these, it prints an error. A tap on empty screen space should instead work like a real tap that falls through to the screen, so game code reading the mouse button can respond.

Right now the tap case resolves a target. It presses a Button if there is one, flips a Toggle if there is one, and otherwise tries PointerClick. If PointerClick returns false, it only outputs "no Button or Toggle at" plus the path, and then runs one EngineLoop.Frame. So any logic that polls Input for mouse button 0, such as tap-to-continue or tap-to-dismiss on the bare screen, can never be driven from a script. A real tap that no UI element takes reaches that code, and the driver should do the same.

When PointerClick fails, I hold mouse button 0 down with Input.SetMouseButton, run a frame so pollers see it as pressed, then release it. The existing trailing frame then lets the release be seen. Keeping the press inside its own frame matters, because setting and clearing it with no frame between would mean nothing observes it. The null-target branch still reports the missing object. A test should tap an object with no clickable component and check that a mouse-button-0 poller fires once, with no error printed.